The home screen and the models it reads use names that no longer match how the team talks about the product. A doc with a draft on top of an approved version is called "edited" when it is really being revised. Version numbers hide behind a one-letter property. Roles are shouted abbreviations or the wrong word: "viewer" for stakeholders, "UX" for the designer. Need kinds describe mechanics, not what the user has to do. The home screen should read in the product's own vocabulary. Everything users see, every label and every count, must stay exactly as it is now.

The doc rows on the role home screen branch on DocState. Draft and Edited both count as waiting. Edited renders the current approved version moving to the editing draft's version, like "v{cur.V} → v{editing.V}". ApproverLabel maps doc roles to Role.PO, Role.UX and Role.TechLead. The risks panel looks up the first member holding Role.PM, and the owner picker drops members whose only role is Role.Viewer. The behaviour is fine. The names are the problem: "Edited" says nothing about there being an approved version underneath, "V" is opaque, and the role and need-kind names don't match the product's language.

So this is a coordinated rename across the model and every place that reads it. DocState.Edited becomes Revising. The version's V becomes VersionNumber. The roles become Po, Pm, Designer and Stakeholder. HomeNeed.Kinds moves to verbs: Approve, Blocked, Assign, Review, Changed, Verify, Criteria. I considered keeping the old members as obsolete aliases to shrink the change. But enum aliases make switch statements ambiguous and exhaustiveness harder to reason about, so I'll move every call site in one go and let the compiler find the stragglers.

While I'm in these files I'm also tidying two layout helpers. The progress column builds a bar with Bar(pct, 4, T.Text2, 0, T.Line). I'd rather use a Meter helper that takes just the percentage, thickness and fill colour, if it probably supplies the track itself. I still need to check that its default track matches T.Line and the zero argument, so the bar looks identical. The end cell's width comes from EndWidth(end), which is really just "measure with unlimited space and take the natural width", exactly as the comment says. A general Natural helper says that directly, and the 12-pixel gap stays as it is. In the other partial files of RoleHome and in ChatView, calls to layout primitives get an explicit Ui. prefix. I'll keep that consistent rather than mixing styles.

The things that must not move are the user-facing strings. ApproverLabel still returns "PO", "PO or designer" and "tech lead". The note for a revising doc stays "Draft · waiting on …". The docs header still says "N drafts waiting" or "N docs, all approved". The rev column still falls back to 1 when a version is missing. Renaming Role.Viewer to Stakeholder changes no logic in the owner picker: a member still qualifies as soon as they hold any other role. The need-kind split is the one place where it isn't a pure rename. Review, Changed, Verify and Criteria all route to the plain Open button, so I need to confirm the need builder emits those kinds where it used to emit ReviewArtifact and ReadArtifact.

Beyond this file, the enums and the version record themselves change. So do Permissions, which probably switch on roles, and any serialization that writes role or state names. If stored data contains "Edited" or "PM" as strings, a rename there would break loading, and that needs a look before I commit to it. The pending-approvals card already reads the version number off the last version, so it moves with the record.

For tests I want a doc whose series is approved v1 plus a trailing draft v2. It should land in Revising, render "v1 → v2" and count once toward the waiting total. A doc with only a draft should render "v1" and the first-draft note. The "ux" doc role should accept a Designer as approver and still read "PO or designer". A project whose PM is listed should surface that member's first name.